When the upsert into RECH_JJJJ_KENNUNG fails with a database error, the converter only logs it and carries on with the previous invoice's ID_RECH. The rows that follow then get attached to the wrong invoice. A failed upsert should leave no usable invoice id behind, so nothing links to the earlier invoice.

Right now lon_ID_Rech is assigned from Comand.UpdateDataGetId inside a try block. The catch only writes "DB Fehler!" to oLogDatei. If the call throws, the field keeps whatever the last successful invoice set. SetzeINFOTabellen and the file-link step then run as normal, and so does B_SPEICHERN later, which writes STAM_JJJJ_ID into the key row. All of them probably read that stale id and attach this invoice's data to the earlier one. The fix I want is to set lon_ID_Rech to -1 in the catch, so the id is clearly invalid. I'm not rethrowing, because the existing flow deliberately continues after logging.

The same try/catch pattern sits in another converter file, so both need the assignment, and both comments that describe keeping the previous value need updating. I still need to check how downstream consumers treat -1. They should skip or reject it, not write rows under id -1. A test should force UpdateDataGetId to throw after a prior successful invoice and assert that lon_ID_Rech is -1 and not the earlier id.